Several methods in this drive-source code use terse local names that are hard to follow: `fb`, `s`, `bf` and `n`. The name `fb` also means two different things in the same file. In the target resolver it is a fallback index, and in the SDF staging-key collection it is an out key. The packed priority clamp also writes the uint upper bound as a bare float literal. I want these spots to read clearly on their own, with names that say what each value is and a named bound instead of the magic number. Behaviour must stay exactly the same, because this code feeds GPU packing and slot sizing.

The target resolver ends by falling back to `_targetSourceFallbackIdx`. It range-checks that index against `sources.Length`, returns a zero float4 if it is out of range, and otherwise takes the source. If that source is null, is not `DriveSourceType.Spike`, or cannot target the slot, the result is also zero. Only then does it cast to `SpikeDriveSource` and call `ResolveTarget`. The logic is fine. The locals are called `fb` and `s`, so a reader has to keep re-deriving that one is an index and the other is the source it points to. I'll name them `fallbackIdx` and `fallback`.

The SDF staging-key collection has the same problem. It uses `fallback` as an index and then declares `out SdfStagingKey fb`. Here `fb` is a key, not an index. Because the same abbreviation means different things in two places, I'd rather give each value a full, distinct name. `fallbackKey` sits naturally next to the existing `fallback` index. Reusing `fallback` for the key is not an option, because it is already taken in that scope.

In the packing of a source entry, `bf` holds `src.BlendFalloff` clamped to the range 1 to 5. That clamped value feeds the blend range and the x component of `BlendFalloff`, while y, z and w deliberately keep the raw `src.BlendFalloff`. Calling the local `falloff` makes that split easier to see. It has to stay a separate local and must not be folded back into `src.BlendFalloff`, or the raw components would silently become clamped. I'll leave the existing comment that explains the asymmetry as it is.

The priority clamp compares the float `priNum` against `4294967295f` and returns `4294967295u`. I'll use `uint.MaxValue` for both. Before doing so I checked the float side. The literal `4294967295f` cannot be represented exactly and rounds to 2^32. `uint.MaxValue` is converted to float for the comparison and should round to that same value, so the comparison threshold does not move. The returned value is the same 32-bit maximum either way. The negative branch returning `0u` and the plain cast in between stay untouched.

`ClampActiveCount` reads `_slotCapacities[slot]` into `n`. It returns 0 for a non-positive capacity or request, and otherwise returns the smaller of the request and the capacity. Renaming `n` to `capacity` lets the trailing comments read directly against the code. None of these renames escape their methods, and no signatures change. Since no other file is touched, there is nothing else to update. I'll still do a quick search to confirm none of the old short names shadow a field anywhere.

For verification, the goal is proving nothing moved. A test should pin down several cases. A fallback index that is negative or at `sources.Length` yields the zero target. A non-Spike fallback yields zero as well. The packed priority follows the documented examples: Priority 0 with competition 3 gives 6, and Priority 3 or more gives 0. A very large product saturates at the uint maximum. The blend falloff x component clamps to 1 and 5 while y, z and w keep out-of-range raw values. `ClampActiveCount` returns 0 for zero capacity or a non-positive request, and caps at capacity otherwise.